In the point-of-sale drawer service, the department number used for the drawer's general-ledger entries is held in a local called `strDept`. The name says string, but the value is an `int`. This happens in three places: the drawer assignment posting, the unassignment posting, and the close-drawer variance and petty-cash postings. Readers of this accounting code can misjudge what is passed to `AddEntry`. I want the name to say what the value is. Postings, amounts, accounts and the department value must stay exactly as they are today.

There are three blocks in this service, and each declares `int strDept = 0`. Each one loads the drawer through the `GetPOSDrByDrName` procedure. If drawer details come back, it sets `strDept` from `drawerDetails.Dept` when that has a value and otherwise leaves it at 0. The value is then passed as the last argument to every `glEntry.AddEntry` call in that block. The unassignment block posts petty cash with the flag false and the cash tender account with true. The assignment block posts the same pair with the flags the other way round. The close-drawer block posts tender-versus-over/short variances and the petty-cash return.

Nothing is broken at runtime. The problem is only the name. The `str` prefix suggests a string, so a reader may think the department is passed as text or converted somewhere later. In fact it is an int from the start, produced by `Convert.ToInt32` on the nullable `Dept`. In code that decides which ledger lines carry which department, a misleading name like this slows review and invites wrong guesses. A similar cleanup elsewhere in this point-of-sale area renames a vague `flag` to `exists`, so a plain descriptive name fits how these files are being tidied.

I'll rename the local to `dept` in all three blocks and update every use. Renaming is the only change. I could also rewrite `drawerDetails.Dept.HasValue ? Convert.ToInt32(drawerDetails.Dept) : 0` into something shorter. I'll leave it alone, because the point is to make no behaviour change, and keeping the expression character for character makes the change easy to check. I'm also not touching `PettyCash`, `AccReceipt`, `OvSAccNo` and the other locals. Their casing is inconsistent, but their names don't misstate their types, and widening the scope would make review harder.

Each `strDept` is a local scoped inside its own block, so the compiler will catch any use I miss. Nothing outside these methods can refer to them. Inside the long close-drawer variance lines, only the final argument of each `AddEntry` call changes. The rounding with `Math.Round(..., 2)`, the multiplication by `decExchange` for foreign tenders, the `* -1` on negative variances and the true/false flags all stay exactly as they are. I need to check that no block already has a local or field named `dept` that the new name would clash with or shadow. The compiler would flag a clashing local, but a shadowed field is worth a quick look.

Behaviour to preserve in edge cases: when drawer details are found but `Dept` is null, the department stays 0. When drawer details are not found, the existing else branch runs as before and `dept` keeps its initial 0 wherever execution continues. The close-drawer service is still built with the current-year start date, while assignment and unassignment still use the session date. The rename doesn't touch that.

Since no behaviour should move, a test should fix the current GL output so any accidental change shows up. For assignment and unassignment, the captured `AddEntry` calls should have the drawer's department as the last argument when `Dept` is set, and 0 when it is null. For close-drawer, check a positive and a negative cash variance, plus a foreign tender where the converted amount is rounded to two places. In each case both ledger lines should carry the same department and opposite flags. Running the existing tests for these flows before and after the rename should give the same results.